The subjects service still uses the old names for the shared framework's enumerations: application states, data-change kinds, replication phases, result-set modifiers, join types and operator types. The rest of the subjects area, including contractors, employees and contractor-person handling, is moving to one common vocabulary. This service must follow, or it stops building and drifts out of line with its neighbours. The goal is for every operation to keep its meaning under the common names: locking, change notifications, replication setup, distinct queries, joins and criterion translation.

Today this service guards almost every operation with `FApplication.AcquireStateLockIf( ApplicationState.Work )`. That covers adding, validating, saving and removing subjects, building the replication description, comparing subjects, listing criterion fields and translating conditions. Other modules in the same area use their own spellings for the same idea: `VER_SERVER` in contractors, `IsLoggedOn` in employees, `Prohibited` in contractor-person code. All of them are converging on `ApplicationState.FirmLoggedOn`, so I switch every lock here to that value. Leaving one call site on `Work` would either fail to compile or lock under a different state than its siblings. I therefore want no `Work` left in this file.

The change notifications need the same treatment. The insert, update and delete paths raise `InvokeSubjectChanged` with `Inserted`, `Modified` and `Deleted`. Under the common names these become `Add`, `Modify` and `Delete`. The notification still fires only after the transaction scope is disposed and only when the result succeeded, and I keep that order untouched. The delete path still falls back to the FK-constraint analysis when it fails.

For replication, `FSubjects.Initialize` is registered for both Master and Slave in `ReplicationPhase.Associations`. The common set has no association phase in the form this code expects, and contractors are moving to `Before`/`After`. Employees, which also initialise after the integrity check, now use `After`. Subject initialisation belongs once related data is in place, so `After` is the right fit, not `Before`. The comment above the registration still speaks of the association phase, so I should reword it to match.

The query paths use `ResultSetModifiers.DistinctRows`. Contractors used `DistinctValues` for the same purpose, and both collapse to `Distinct`. The intent stays the same: the joins to persons, contractors and contacts must not return a subject twice. The identifier lookup also keeps its cap of 100 rows. Condition translation checks `DALOperator != SSOperationType.Undefined` before adding a join, and that becomes `None`. This keeps the rule that a relation gets at most one join, and only when a real operator is present.

The joins are the delicate part. This file uses `SSJoinType.Inner` for the subject-to-person, subject-to-contractor and subject-to-contact joins, both in the default join list and in the per-relation joins built during condition translation. Elsewhere, `Left` maps to `LeftOuter`. For the inner joins I move to `SSJoinType.LeftInner`. That name is unclear to me, so I need to confirm in the DAL how it renders. If it is really an outer join, subjects without a person, contractor or contact would start showing up in searches. That would be a behaviour change, not just a rename. I must check this before relying on it.

Other files in the subjects area are changing alongside this one, and any remaining callers of the old names probably need the same pass, so a solution-wide search for the old identifiers is worth doing. As for tests, first the project must build with no old names left. Beyond that, they should check four things:
- Add, modify and delete raise `SubjectChanged` with `Add`, `Modify` and `Delete` respectively, and only on success.
- The replication execution info registers `Initialize` for Master and Slave in the `After` phase.
- Searches joining persons, contractors and contacts still return each subject once.
- A criterion on a related field still produces exactly one join, with the same row set as before. The join-type check above makes this last one especially important.